The top and bottom UI bars are positioned correctly only at one screen width. On devices wider or narrower than that, they drift off-centre inside the gaps they are meant to fill, leaving uneven space above or below. They should stay centred in their gaps at any device resolution, so the layout looks the same everywhere.

Right now, UIMainAdjustment takes each bar's screen position (sPosTop, sPosBottom) and shifts it by half of the gap minus the bar's height, using rectTop.sizeDelta.y and rectBottom.sizeDelta.y. It then converts the result with MainCam.ScreenToWorldPoint and resets z to 0. The problem is that sizeDelta, and probably gapTop and gapBottom too, are canvas reference units, while the screen position is in real pixels. The two only agree when the screen is 1080 wide, which is probably the canvas reference width with width-based scaling. On any other width, the offset is off by the ratio of the real width to 1080.

The smallest fix is to multiply each half-gap offset by Screen.width / 1080, casting to float so integer division does not truncate it. I could read scaleFactor from the parent Canvas instead, but that needs a Canvas reference the code may not have. The hard-coded 1080 should match the CanvasScaler's reference width, and that still needs a check. A test should confirm the bars stay centred at 1080 and at a clearly different width, such as 720 and 1440.